In the card-issuing handler behind the "write card" button, the local variable that holds the payment method for a new card is named `guatype`. That name says nothing about what it holds: "现金付款" for cash or "银联卡付款" for UnionPay. It also doesn't match the `@banka_fukuan_type` parameter it feeds in both inserts. Anyone reading or maintaining this long method has to trace the variable to learn what it means. The variable should be renamed so it matches the database field it populates. Behaviour and stored values must stay exactly as they are.

In `bt_writecard_Click`, a string called `guatype` is declared and set to an empty string at the top. One branch sets it to "现金付款" after normalising the cash field `txtxinxianjin`, and another sets it to "银联卡付款" after normalising `txtxinyinlian`. Much later in the same method it is passed twice as the value of `@banka_fukuan_type`: once on `mycom` beside the password, discount and `chuzhika_type` parameters, and once on `cooo` beside the repayment-date fields. The value is correct everywhere. The problem is only that the name is opaque and disconnected from the column it fills, and the method is long enough that this is a real cost.

The name to use is already in the code: the SQL parameter is `@banka_fukuan_type`. Renaming the local to `banka_fukuan_type` makes each `AddWithValue` call read as a direct mapping and follows the pinyin style of nearby names like `chuzhika_type`. I considered an English name such as `paymentType`, but that would be the only English identifier among pinyin ones and would break the visible link to the parameter. I'm also leaving the empty-string initialisation, the literal payment strings and the branch logic untouched, because changing stored values is out of scope.

Every use of the variable is in this one method: the declaration, its initialisation, the two assignments and the two parameter bindings. All six must be renamed together or the file won't compile. I should search the rest of the method and file for any other reference to `guatype`, for example a third payment branch that sets it, so none is missed. Because it is a local, no other file is affected. I also need to make sure the new name doesn't clash with an existing field or local called `banka_fukuan_type` in this partial class. If it did, the local would shadow the field without any warning.

Since this is a pure rename, a test should confirm that issuing a card with cash and with UnionPay still writes the same `banka_fukuan_type` strings to both tables. It should also confirm that a path where neither branch runs still writes an empty string.